Menu buttons give no audible feedback when tapped, so presses feel unresponsive. Each button tap should play a short click, but only when sound is enabled in settings. A player who has muted sound should hear nothing, and this should be covered by a test.

The test scene builds buttons through a helper in Scenes that creates a GameObject and attaches only a UIButton. Nothing plays audio on a tap, so nothing connects button presses to the "Click" AudioSource. Rather than wiring a sound into every button's OnClick handler, I attach a small ClickSound component in that same helper. Every button made there then clicks without each handler having to remember it. The component probably needs to check the sound setting before it plays, so a muted player hears nothing. How the real scene attaches it to its buttons still needs a look.

The test finds the "Click" AudioSource and presses RecordButton, then asserts the source is playing. It then waits 70 frames, presumably so the first click has finished. Next it toggles sound via "press Settings SoundChange true" and presses again, and asserts the source is not playing. The wait matters: without it, a still-playing first click would make the final assertion fail for the wrong reason.